Pocket folder checks use plain substring matching on path text, so unrelated folders count as "inside a pocket". A folder like C:\Data\Docs2, or any path that merely contains a pocket's path somewhere in its text, is treated as belonging to the pocket C:\Data\Docs. This wrongly marks paths as contained and leaves the Up button enabled outside the pocket. Containment should mean the pocket folder itself or something beneath it.

Right now two places decide pocket membership with Contains. The lookup loop sets contains when fullPath.Contains(pocket.Path). The Up-button logic enables toUpToolBtn when parentPidl.PathName contains pocketPath, and its own comment admits this is a substring test, not an ancestry test. So a sibling folder whose name starts with the pocket's name passes, and so does any path that embeds the pocket path further along. I'll swap both for a real ancestry check. The path counts if it equals the pocket path, or if it starts with the pocket path trimmed of any trailing Path.DirectorySeparatorChar and then given exactly one separator. Trimming first keeps a pocket stored with a trailing backslash from needing a double separator. Both tests ignore case, as Windows paths do.

While I'm in the Up-button code, parentPidl is dereferenced unguarded. I'll read the path as null when parentPidl is null so the existing IsNullOrEmpty branch disables the button instead of throwing. Forward slashes and unnormalized forms such as "..\" segments are not handled, which probably needs a look at how pocket paths are stored. Tests should pin down four cases. Exact match is in. A child is in. A prefix-named sibling is out. A different casing of the same path is in.